Opening a picture in the image viewer form can fail later with GDI+ errors when the picture box repaints, resizes or redisplays it. The image should keep displaying reliably after it is loaded, and the file on disk should stay free to overwrite or delete.

Right now both load paths open a FileStream, pass it to Image.FromStream, assign the result to form_Image.PictureBox1.Image, and then close the stream. GDI+ expects the source stream to stay open for as long as an image made by FromStream is alive. After the stream is closed, a later paint or resize can probably throw a generic GDI+ error. Leaving the stream open would lock the file and leak a handle per load. Image.FromFile has the same locking problem. So I decode into a temporary image, copy it with new Bitmap(image), and dispose the temporary one in a using block. The copy owns its own pixel data and no longer depends on the stream.

The existing step that disposes oldImage after the swap stays as it is. A Bitmap copy probably drops the original RawFormat, metadata and extra GIF frames. That seems acceptable for a viewer, but I should check whether anything reads those properties. A test should load a picture, then overwrite or delete the file, then resize and repaint the form with no exception. Loading a second picture should also replace the first cleanly.